The Tesla Gen2 VC increase beep-tone adjustments, and their decrease counterparts, point to the wrong parent indicator. They also list CROS/BiCROS device types under names that do not match the indicator and device-type naming now in use. Their parent indicator and their supported device types should line up with the indicators that are registered.

Right now TeslaGen2VCIncreaseBeepTonesFrequencyAdjustment uses IndicatorID.VolumeIncrease as its PARENT_INDICATOR. The code that builds the indicators, though, saves the VC increase indicator under IndicatorID.VolumeControlIncrease, which becomes IndicatorID.VCIncrease, and registers it in IndicatorMgr under that ID only when the instrument itself has the VCIncreaseBeepTonesEnabled adjustment. That mismatch can leave the adjustment unable to find its parent indicator. I'm switching it to IndicatorID.VCIncrease. DEFAULT_MEMORY_BLOCK stays MemoryTypeID.VolumeIncrease, because the memory types are a separate enum and aren't being renamed. The supported CrosBiCrosDeviceType list moves from None/Left to HearingAidOnly/Receiver. These are probably the renamed equivalents, but I still need to check the enum to confirm they mean the same thing.

The Enabled and Level siblings, and all three decrease adjustments, need the same edits so the whole set stays consistent. A test should check that each adjustment's parent indicator ID matches the key it is registered under in IndicatorMgr. It should also check that the CROS device filter still accepts plain hearing aids and receivers.